Views call BindingHelper through many differently named methods for the same few jobs. These include _1Sg, _8Rg, BindText, BindVisibility, BindCommands and others. That makes binding code hard to read and keep consistent. Callers should use one small, clearly named set: BindValues, BindCommand and BindNamedPropertyToWpfElement. This set should bind values two ways and enable buttons from their commands.

In MenuCommand, the two constructors that take a command call BindingHelper._1Sg to bind the item to the command. The overload that also takes a source and property name additionally calls _8Rg with a dictionary that maps this item to the property name. The comment says this binds the checked state. The names are unclear, and other views reach the same helper through yet other names such as BindPropertyToWpfElement, BindValue, BindText and BindCommands. BindingHelper is being consolidated: BindValues binds each control's "Value" two ways via BindNamedPropertyToWpfElement, and command binding goes through BindCommand. So here I switch _1Sg to BindCommand and _8Rg to BindValues, keeping the same arguments.

The single-control BindCommand overload still needs a look. The other views call it with a dictionary, so I have to confirm an overload taking one item and one command exists. I also need to check that MenuCommand exposes a "Value" property raising PropertyChanged, or the checked state will not flow back. Tests should pin down two things. Bound controls and properties must follow each other in both directions. A button's Enabled state must track CanExecuteChanged.